Uploading a file that the tree lists as open by someone else is blocked for files at the top of the local site, but not for files in a subfolder that were opened from the Download panel. Such a file, say new/fresh.html, goes straight up and overwrites the other person's copy on the server. The "File Open By Another One" warning should appear, and the upload should be refused, for any file under the local path that the tree lists, whether the path uses backslashes or forward slashes.

When Waya is on, the upload handler builds the name to look up in the tree's list. It strips LocalPath plus Path.DirectorySeparatorChar from FilePath, turns backslashes into forward slashes and wraps the result in pipes. That works when the path was built with the platform separator. The Download panel, though, opens its files as LocalPath & "\new\fresh.html". Under Mono the separator is "/", so the prefix "LocalPath/" never matches a path joined with "\". The name stays absolute, the lookup against "|new/fresh.html|" misses, and the upload goes ahead.

Switching to Path.Combine in the Download panel would fix only that one caller. Any other place that joins paths with a literal backslash would still slip past the check. It is more robust to make the strip accept either form. I will remove LocalPath followed by "\" and then LocalPath followed by "/". Only one of them can match a given path, so chaining the two Replace calls is harmless. The existing backslash-to-slash conversion then normalises the rest of the path, including mixed separators inside it.

The existing test, AfterTheTreesDownloadAFileTheTreeListsAsOpenIsNotUploaded, only covers page.php at the top level, so I will extend it. The tree's index.php gets a second link to new/fresh.html. Its upload.php lists both files. The remote gets new/fresh.html containing "theirs".

Mono's My.Computer.Network.DownloadFile does not create missing folders, so the test makes the local "new" folder up front, as a real site would already have it. The test selects the second entry in the panel's list box and fires OnDoubleClick through reflection, then waits until the editor shows "theirs". It sets the text to "mine", clears the messages and clicks Upload again. It asserts the "File Open By Another One" message appears. After the run, the remote fresh.html must still read "theirs", which pins down that nothing was sent.